When the every-price alternate quote generation runs with a divider greater than one, the walk inside each bar still moves one tick per step, so it stops short and never spans the bar's full range. Each step should instead advance by the divider's worth of ticks, in both the UpDownUp and DownUpDown directions, so the generated quotes cover the whole bar.

Right now the UpDownUp branch computes each price as item.High minus j times tickSize, and the DownUpDown branch as item.Low plus i times tickSize. The loop count num is probably derived from the bar's range divided by tickSize and divider, so with divider above one there are fewer steps. But each step still moves only a single tick. The walk then covers only a fraction of the bar, and the existing comment even admits that the divider "shortens the walk". I want the stride to scale with divider instead, so I multiply the step by divider in both branches and keep the loop bounds as they are. I also update both comments so they describe the wider stride.

I still need to check how num is computed. If it uses rounding, the last price could slightly overshoot Low or High, so I should look at that. A divider of one must give the same output as today. A test should cover a bar whose range is a multiple of divider ticks and check that the first and last prices land on High and Low, or the reverse, in both directions.